When I import variables from an XML file in the Variables Manager, the grid shows the merged values, but Word's own document variables stay as they were. DOCVARIABLE fields in the text keep showing the old values. An import should update the document the same way editing a variable in the manager does.

Today the import merges the incoming entries into the list by name: existing names are overwritten and new ones are appended. It then calls a bulk Save on the whole list, guarded by a Count > 0 check because that Save throws on an empty list. That bulk path probably writes only the XML store. Every other path saves each Variable on its own, which writes both the XML store and the Word variable. So after an import the document variables and any DOCVARIABLE fields fall behind the grid. Rather than teach the bulk Save to also touch Word, I'll loop over the entries and call item.Save() on each. That reuses the one path already known to be complete, and it removes the empty-list guard, since a loop over nothing does nothing.

The test needs a document that holds a DOCVARIABLE Год field showing 2026. After importing, Document.Variables should list Город=Москва, Год=2030 and Отдел=Продажи. Выручка is an xls-sourced row, and it should not appear among the Word variables. The document text should read 2030, which shows the field was refreshed. Whether item.Save() itself updates the fields still needs a check.